When a debug dump ends on a type entry that no later header follows, the converter drops that entry. This happens with a const type in IAR dumps, a volatile type in ARM Compiler dumps and a base type. Variables or struct members that rely on that last entry then go missing from the map or come out wrong. The last entry of a dump should be recognised like any other.

Each type parser walks strContents with a loop that stops before strContents.Length. It stores the pending entry only when a later line matches a header pattern, such as the `0x…:` match in the IAR const_type parser or D_KEYWORD_BASE_TYPE_FINISH and D_KEYWORD_RESTRICT_TYPE_FINISH in the MDK ones. An entry on the last lines is therefore never closed. I want the end of the contents to act as one more header. So I run the loop one step further, to count <= Length, and treat count == Length as a close. I also put a count < Length guard on the START match that follows, so nothing indexes past the array. Copying the flush logic into a block after the loop would do the same job but duplicate each state machine's store code. Empty contents are still fine: the extra step finds the state at Item_Init and stores nothing. Every parser built on this header-closes-entry pattern needs the same edit, probably the volatile one too, and each still needs a check.

In the tests, the IAR app dump should now yield _origin.mode at 2000000a with size 2, short. A new iar/last.txt case, ending on a base type, should give just _counter. The ARM Compiler case, which ends on a volatile type and has a subrange with an index type line, should keep its expected map.